The sales report export is wrong in three ways. A brand whose sales span several days of the window gets a separate message for each day instead of a single one. Every line's quantity goes out as only 1 or -1, even though the prices on the line are per unit, so a return of two pieces reads as one. An item that has several barcodes can produce the same sale detail more than once. The partner needs one message per brand, the real signed quantities, and exactly one line per sale detail.

Enregistrement opens a new message whenever the brand in column 8 differs from No_MarquePrecedent. That means the message split depends entirely on the row order. The query sorts by d.date_vte, then a.no_magasin, then m.no_marque, so the brand changes every time the date or store moves on. One brand over a multi-day window therefore opens several messages, which is the first complaint. The quantity is written as Qt / Math.Abs(Qt), which keeps only the sign. Because PRI carries per-unit amounts, the receiver has no way to recover the real quantity. The duplicates come from the barcode join. MAX(co.code) OVER (PARTITION BY d.no_detvte) already gives every joined row of one sale detail the same barcode, but the join still emits one row per barcode, so the same sale detail appears several times.

For ordering, I could regroup rows by brand in C#, but the loop already treats a brand change as the message boundary. The simpler fix is to make the query sort by m.no_marque, then d.date_vte, then a.no_magasin, so each brand's rows arrive together. I also need to check that the store-block output inside a message still behaves when date and store now vary within one brand. The tests suggest store blocks can repeat as dates alternate. The quantity fix is just Qt.ToString(). Zero quantities never reach this point because the filter keeps d.qt_vte <> 0, so dropping the division loses nothing.

For the duplicates, I could pick one barcode in a subquery, but adding SELECT DISTINCT is enough. The window functions are evaluated before DISTINCT, so the duplicate rows are identical and collapse to one. Two genuine sale details with equal values must not merge, and here no_detvte sits in column 9 and keeps them apart. The MIN and MAX period dates over the whole set are unaffected by the duplication.

The sibling exporter has two of the same issues. It needs the same brand-first order and DISTINCT, and it must also select d.no_detvte so DISTINCT cannot fuse real rows. I will append that column last so its period dates stay in columns 9 and 10. Its comments about per-day splitting and "unlike the other exporter" then need rewording. The tests should cover a brand selling on two dates producing one message, a return of two producing QTY -2, an item with several barcodes producing a single LIN, and the UNT segment counts that follow from these changes.